The test helper can only solve the 3-disk level, using a hard-coded move list. I need to write a test that replays a 10-disk board, finishing first perfectly and then finishing the same board again in a non-perfect way. It should check that the second finish gets only the Good rewards. So the test game needs a way to optimally solve a tower of any height between any pegs.

Right now `SolveLevel3` walks a fixed array of seven (from, to) pairs and calls `Move` for each. That covers only three disks going from A to C. The new scenario needs ten disks, whose optimal solution runs to 1023 moves, so a literal list is out of the question. Adding one more hard-coded method per level would not scale either.

The classic recursion solves any height. Move n−1 disks from the source to the spare peg, move the largest disk, then move the n−1 disks from the spare peg onto the target. The base case is zero disks, which does nothing. I'm making the pegs default parameters ('A' to 'C' via 'B') so callers can just write `Solve(3)` or `Solve(10)`, and the recursive calls swap the pegs themselves.

The existing callers of `SolveLevel3` have to switch to `Solve(3)`. Their "7 / 7" step assertion still holds, because the moves produced are the optimal ones. The new test should pin down two things after a replay that is not perfect. First, the dialog shows the Good title. Second, the style reward counts rise only within Good-level ranges.